The export-settings action in the tax declaration screen is out of step with the rest of the module. It decides whether the taxpayer is a group representative using a VAT-return-type enum rather than the group tax membership type. Its mode switch also names export modes that don't match the File, Alias and Service values that validation and export use. Settings should follow the same membership check and the same three modes as the export path, so representatives are turned away and the other taxpayers get the right dialog.

Today the settings handler reads the tax year row and compares GroupTaxMembership with the int value of FinanceVatReturnType.Value.Representative. That is a VAT return type, not a membership type. Even if its numeric value happens to line up, the check is tied to an unrelated enum. The switch over ExportSettings.ExportMode then branches on FileSystem, DatabaseConnection and WebPortal. Validation and the export routine, which are being aligned at the same time, use TaxDeclarationExportMode.Value.File, Alias and Service. They also take the representative value from RalbeRio.Firm.GroupTaxMembership. So this handler probably no longer builds, or no longer matches what gets exported.

I will point the representative check at RalbeRio.Firm.GroupTaxMembership.Representative and rename the three cases to File, Alias and Service. The branch bodies stay as they are. File opens the folder browser with the current folder preselected, and cancelling leaves the folder unchanged. Alias hands ExportSettings.Alias to DbAliasDialogCX.SetupAlias without assigning anything back. Service shows the under-construction box using the mode's display name. I could map the old names onto the new ones somewhere else, but using the shared enums directly keeps all three call sites on the same definitions. One place in validation still compares against a literal 2; that probably deserves a look too.

A test should check that a representative tax year gets the information message and returns before the switch runs. It should also cover the non-representative cases: File mode opens the folder browser, Alias mode calls SetupAlias, and Service mode shows the under-construction box naming Service.